Tapping SNAPSHOT on the Board View opens the Image Editor in its own window, and its title already tells whether the board's canvas gave a picture. That alone says nothing about the picture itself. The snapshot should be the board canvas as laid out, at that canvas's size, and the editor should show that size. Saving it from the editor should write a PNG of the same size that actually holds the drawing, not a blank image. Captures are only useful if they match what the user sees on the board.

Today the snapshot test checks only two things after tapping SNAPSHOT: that a second window titled "ONION FIXIT — Image Editor" appears, and that "Board View — Papan Demo" shows up. Closing it with back must then bring the SNAPSHOT button back. Nothing checks the picture's dimensions or content, or whether the editor's save produces a usable file. So a capture taken at the wrong size, or one that renders empty, would still pass. I want the capture tied to the canvas's real layout size and the saved output checked end to end.

The reference size comes from the page's "boardCanvas" GraphicsView, read on the UI thread. I round Width and Height up with Math.Ceiling, because layout sizes can be fractional while a bitmap has whole pixels. That assumes the capture rounds up the same way, which I still need to confirm where the snapshot is rendered. The editor should then report the size as "w × h px". For the save I go through the editor's own flow: "Save the result", type a file name, then Save, and wait for "== Saved ==". The file name carries a fresh GUID so runs don't clash. The file lands under MyDocuments in Valrorio/Image-capture, and I delete it in a finally block so a failed assertion doesn't leave files behind.

The test should decode the saved file with SkiaSharp and pin its width and height to the canvas size. It should also require at least one pixel that differs from the first pixel, which catches a blank or uniform render. After tapping OK on the saved notice, the editor should be back, which I detect by its Pas button, before back returns to the board. The capture and save code paths probably need changes to meet these checks.